The expedition map now has asteroids, nebulae, gas fields and mines. The host's debug commands do not keep up with them. The collision command always reports that a collision was sent, even when a disabled collider means nothing happened. The object tree gives no position for asteroids, nebulae or missiles, and it does not mark objects whose mesh is hidden. Testers need honest, readable output to check the new map objects.

Today the collision command calls Host.SendCollision and then prints "collision sent to X from Y" no matter what happens. Ship colliders are now changing: the tap area becomes a trigger and the root gets a Rigidbody2D. So a collision can be skipped because a collider is disabled, and the message would then be false. I'll have the command take the bool that SendCollision returns and print "no collision: a collider is disabled" when it is false. SendCollision probably needs to change to return that bool, and I still need to check that it really returns false in the disabled-collider case. The command still calls Host.Frame either way.

In ShowTree, only ships get a position suffix, in the form "[ship at x, y, hp n]". I'll add an else branch that prints "[at x, y]" for objects with an Asteroid, Nebula or MissleBehaviour component. It uses the same one-decimal invariant-culture format so the output stays consistent. Separately, any object with a MeshRenderer that is disabled gets a "[hidden]" suffix, whatever its kind. This matters for ships in a nebula, though what the nebula actually hides is still to check. A test should pin down both collision messages and the position suffix on an asteroid.